The localization lookup that every UI string goes through has a meaningless name, `_xx__xxx__x___x__xxxx_x_`. Tooltips, dialog titles, checkbox labels, command labels and fix descriptions all call it, so nobody reading a call site can tell what the call does. We want that lookup to have a descriptive name that says it returns text for a key, and we want no change in behaviour.

Across the UI code, resolving a localized string always looks the same: a key is passed to `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_` along with an integer (0 in most places, 1 for one body string) and `false`. The key is often built from a call like `DecryptString`, `DecodeString` or `Unscramble`. In this file the method fills two text properties of the fix entry added to `context._xxx_____x_xx___xx_xxx`, and it backs the overriding property on `CurrentChildFix`. The method's name is the only thing that tells a reader what it does, and at present it tells them nothing. I'm renaming it to `GetText`, a conventional name for a localization lookup, and leaving the parameters and arguments alone so the signature and call semantics stay the same.

The alternative would be to wrap the old method in a new helper. That would leave two names for one operation, so a plain rename is cleaner. It does mean every caller must move at the same time: toolbar buttons, dialogs, the attachment naming, commands, and the fully-qualified `WelreLio._xx__xx___xxxx_x___x____` call sites. I'll rely on the compiler to catch any I miss. The declaration itself probably needs renaming in its own class as well. A test only needs to confirm that a known key still resolves to the same text through `GetText`.